Clean up the view-model code: the local named query1 in the celestial object search gives no hint of what it holds. It should carry a name that says what it is, so the search filtering stays easy to read and maintain. Behaviour must not change.

In the search handler, the code fetches every object through celestialObjectRepository.GetAllAsync. It keeps those whose Filters contain the search text, ignoring case, and calls ToList. The result goes into a local called query1. That list is assigned to CelestialObjects and its Count is used for the Title. The name query1 suggests an unevaluated query, or one of several, when it is really the single materialized list of matching objects. Calling it matches says what it holds and fits the comment about an object matching the search. It is a pure rename. The predicate, the ToList call and the shared count stay as they are, so the title still reflects exactly the list shown.

This goes with similar tidying elsewhere, such as renaming a and b to row and column and need_not_update to need_update, and dropping redundant ToString calls on strings. Because the rename changes nothing observable, the existing search behaviour is what any test should pin down. That means the case-insensitive match and a title count equal to the number of shown objects.